When the collector picks up an article whose body has an image, the collected article keeps pointing at the remote site's image. It should save a local copy under upload/ (in a folder for the current year and month) and link the body to that copy. This keeps collected content intact if the source site changes or disappears. The collector test should check that this happens.

The collector test starts a PageServer that serves a list page and article pages whose body is plain text, so image handling is never exercised. I want the served article body to be an img tag pointing at the server's own p.png, which the server answers with a small generated PNG. I set server.Body right after constructing it, using server.Url so the image address is absolute to the local listener. After the existing wait for "Collected 1" to show up and the ChannelId check, I read the article's Body from meta_article.

The assertion matches the whole body against an img tag whose src is /upload/yyyyMM/digits.png, using DateTime.Now for the folder. That pins three things: the remote host is gone from the src, the file name is numeric, and nothing else is left in the body. Then I open the saved file from site.Site.Root with System.Drawing and check that its width is 4, which matches the generated bitmap. That shows real image bytes were downloaded and not just an empty file. One edge case is a run crossing a month boundary, which would break the yyyyMM match. That seems unlikely enough to accept.